The cave-in trigger class carries needless clutter. Setting the rubble graphic's vertical position goes through a chain of throwaway temporaries, once for the start height and once for the end height. triggerEnter returns its result by way of an integer flag that is then compared to zero. Please tidy this so it reads plainly, without changing what happens in the game.

Right now, when the trigger is active, it raises caveinGraphics to startY. The code copies startY into targetY, then into newY, writes that into a copy of the local position, copies the position again into newPos, and assigns it back. callTheRestAfterYield does the same dance for endY after the 0.7 second wait. triggerEnter sets an int result to 1 or 0 depending on base.triggerEnter() and then returns result != 0. None of these temporaries does anything. Since localPosition is a struct, I still need one local copy, so I keep graphicsPos, set its y directly to startY or endY, and assign it back. Writing the component straight onto the property would not compile, so that is the minimum.

For triggerEnter, I return true at the end of the success branch and false in the else branch. The success branch still runs dispatchEvent("done"), destroy() and StartCoroutine in the same order, so the return value and side effects match what happens now. I considered pulling the position setting into a shared helper, but with only two short sites that is more structure than this needs. The x and z of localPosition stay untouched in both spots. Behaviour should not move at all. A playthrough check would confirm it: an active trigger places the rubble at startY, a used one is left alone, and entering drops it to endY with the shake and sound.